The order-entry form's code is hard to read and review. Its locals carry meaningless names such as tag1, tag2, num, symbol1 and portfolio1, even though they hold the selected account, the selected security and the order volume. The code is also cluttered with explicit casts that the compiler does not need. This makes the three order-sending paths (regular/stop, take-stop and trailing stop) hard to follow and easy to get wrong when editing. I want the file tidied so that names say what they hold and needless casts are gone. Nothing the user sees may change.

The form sends orders through three near-identical routines: the regular/stop path, the take-stop path and the trailing-stop path. Each one reads the selected portfolio item's Tag into a local named tag1 and the selected instrument's Tag into tag2. It resolves the quantity into num and then uses those names throughout. The notification handlers do the same with portfolio1 and symbol1. A reader has to keep mapping tag1 to the account and tag2 to the security. That mapping is exactly where a swapped argument to CheckExchange or to the error-message format could slip in unnoticed. The code is also full of casts that add nothing: (object) on items and format arguments, (NComboBox) on combo boxes, (Delegate) on the event handler, (IFormatProvider) on CultureInfo.InvariantCulture, (double) on num, (Decimal) on the Volume setter value, (long) on markId, and (IContainer) null on the components field.

My plan is a pure rename-and-simplify pass. The locals become account, security, volume and index. The redundant casts go away. I considered pulling the repeated validation block (pick account and security, check the exchange, resolve volume) into a shared helper, since the three routines clearly suggest it. I am holding off on that. It changes control flow and return points, and I want this pass to be something a reviewer can verify as behavior-neutral at a glance. Extracting the helper can come later, once the names make the duplication obvious.

Each cast I drop has to leave semantics unchanged, so I am checking them one by one. In the quantity expression, VolumeInLots ? volume : volume * security.GetRealLotSize() still yields a double, provided GetRealLotSize returns double. The int operand is promoted and the conditional takes the common type. The TMS override assigning volume to a double is an implicit widening. int to decimal for SetValueToNumericUpDown is implicit, and so is markId to long for ExecuteTakeStopOrder, though I should confirm markId's declared type there. string.Format with code and PfName binds to the object overloads as before. Passing CultureInfo.InvariantCulture to ToString still picks the IFormatProvider overload, because CultureInfo is not a string.

The riskier removals are the (NComboBox) casts on nInstrumentBox and cbxIQCondSymbol in AddSymbol and UpdateSymbols. If those methods have overloads taking the more derived control type, dropping the cast would silently switch overloads. I need to look at their declarations before I commit. The same goes for TryInvoke: with the (Delegate) cast gone, the EventHandler<PrepareOrderEventArgs> must still bind to the same overload rather than a more specific generic one.

Comments in these routines refer to behavior, not variable names, so they stay valid. The rest of the logic must stay exactly as it is. That includes the amount >= 1 fallback to this.Volume, the volume <= 0 rejection, and the price-variation check against nLimitPrice rather than the limit argument. It also includes the silent false when a Tag is the wrong type and the existing message strings, typo in "Send Erorr" included. Nothing outside this file should need editing, since every renamed identifier is a local.

For tests, the useful pins are behavioral. Confirmation quantity should be volume times the real lot size when VolumeInLots is false, the raw volume when it is true, and the raw volume for TMS instruments either way. An account/exchange mismatch should produce a message naming the security code first and the portfolio name second. The volume should reach ExecuteOrder, ExecuteStopOrder, ExecuteTakeStopOrder and ExecuteTrailStopOrder unchanged. If those pass before and after, the cleanup is sound.